The weapon and bench code uses short, unclear local variable names. Examples are `diff2` for the cursor offset in aiming, `cur` for the stat being upgraded, `b` for a bullet's transform, and `BE`/`CE` for bench and craft elements. These names make the aiming, upgrade and crafting logic harder to follow. Rename them to descriptive names without changing any behaviour.

In `Weapon`, the aiming branch works out the vector from a point 0.5 above the player to the cursor. It divides that vector by `aimDistanceFactor`, clamps it to `maxAimDistance` and adds it back to set `mainCam.target`. The local holding that vector is called `diff2`, which says nothing about what it holds, so I'll call it `cursorOffset`. In the upgrade loop, `cur` holds the `BenchElement.KindOfStat` used as the key into `statFactors`, and `stat` reads better. The same cleanup applies in `FirearmWeapon`, where `b` becomes `bulletTransform`, and in `BenchManager`, where `BE` and `CE` become `benchElement` and `craftElement`. The PascalCase acronyms there also break the usual local-variable casing.

This is purely a rename of locals, so every expression keeps the same operands and order. That includes the compounding `statFactors[stat] *= 1-amount/100`, the debug `print`, the spread calculation and the scrap deduction. I'm leaving the existing comments as they are, including the ones about amounts at or above 100 and about the `as` cast giving null for a non-BenchElement. Renaming must not be mixed with behaviour fixes. Inside `Weapon` the upgrade method already takes a parameter named `benchElement`, so I pick `stat` rather than anything that could clash. No new test is needed. The existing behaviour should still hold: the camera target clamps as the comment example describes (a cursor 6 right, factor 2, max 2, gives 2), and two 20% upgrades yield 0.64. The code also has to compile cleanly with no leftover references to the old names.